When an existing order's settings are loaded back into the form, the interval tick count can come out one lower than the value that was saved. For example, an interval that is just under a whole number of ticks drops to the tick below. Reloading settings should show the same tick count the user entered. Otherwise an order that is reopened and saved again silently changes its interval.

When the form loads saved data, speInteralTime.Value is set by dividing data.dInterval by priceTick and casting the result to int. Both values are probably floating-point. That makes the quotient of a stored interval that came from a whole tick count often land just below the integer, such as 2.9999999. The cast truncates toward zero, so the count drops by one. The existing comment even notes that the remainder is lost. This is the source of the off-by-one when settings are reloaded.

Rounding to the nearest whole tick with Math.Round before the cast fixes this. Since the intent is to recover an integer count, rounding is the right choice rather than adding an epsilon fudge. Math.Round's default banker's rounding only matters at exact halves, which should not occur for valid saved data. A test should pin down that an interval built from N ticks, where floating-point error pushes the quotient slightly below N, reloads as N. It should also check that an exact multiple still reloads unchanged.